The data-access code in normeto.libs still reaches the audit logger through a NORMETOAdmin namespace prefix on AuditLog_RecordAction. The rest of the library now calls that class by its plain name and keeps only the audit enums (DataType, DataActionType, SubDataType, DataViewType) under NORMETOAdmin. Because of this mismatch the file no longer lines up with the library and stops it from building.

Every audit entry this file writes must keep being recorded with the same arguments. That covers patient inserts, recall inserts and updates, and deletes or updates of alerts, contact-lens orders, frame pages, frame_for_vsp rows, patient photos and split files.

This file records audit entries in a number of places. It does so after a patient insert that reads back the new id, after a recall insert or update, after an alert delete, after a contact-order change that also passes the old object, after a frame-page update and the frame_for_vsp delete that follows it, after a patient photo delete, and after a split-file delete. Every one of these calls goes through the fully qualified NORMETOAdmin.AuditLog_RecordAction.add. The arguments around them already use the enum types without qualification: DataType, DataViewType, DataActionType and SubDataType.

Elsewhere in normeto.libs, AuditLog_RecordAction is used by its bare name. The patient-merge code builds one with new AuditLog_RecordAction(...) and calls convertAndAdd and convertAndAdd2 on it. The new I_AuditLog_Data interface, also in normeto.libs, declares methods that return AuditLog_RecordAction without a qualifier. In those same files NORMETOAdmin now appears only in front of the enums, as in NORMETOAdmin.DataType.Patient and NORMETOAdmin.DataActionType.Copy. My reading is that the class is reached from inside normeto.libs and NORMETOAdmin is a namespace for enums only. If so, the qualified name in this file probably no longer resolves. Even if it still does, it disagrees with how the rest of the library spells the call.

My fix is to drop the prefix and call AuditLog_RecordAction.add directly, the same way the merge code and the query code do. I considered a using alias for NORMETOAdmin.AuditLog_RecordAction, but it would only keep a path alive that the surrounding code has already abandoned. Qualifying the call with normeto.libs would be redundant, because the file is already in that namespace. I am leaving the enum arguments as they are: they compile today, so whatever makes DataType and the other enums visible here is already in place. I still need to check whether that comes from a using directive or an alias.

The main thing to watch is overload resolution. The call sites use several shapes of add. The patient insert passes a SubDataType list plus a trailing null and the patient object. The recall calls pass a view type and an action type. The contact-order and frame-page calls pass both a new object and an old one. The alert, photo and file deletes pass only the deleted object. With the bare name, each of these must still bind to the same overload. The one risk is that a second type named AuditLog_RecordAction becomes visible through some using directive and makes the call ambiguous. I will check the file's imports for that. The arguments themselves stay exactly as they are, including the nullable record ids, the table-name strings, the SPLIT constant, and File.getFileInfoDataType(type) as the data type for file deletes.

The other files in this same effort need matching edits. The merge code drops the RensaFen import and moves from AuditLog_Types.* to NORMETOAdmin.* for the enums. The query helpers switch CNIArray.ToList to NORMETOArray.ToList. The observation UI renames ParentType.IMMUNIZATION to Immunization. Beyond those, I need to search the rest of the solution for any remaining NORMETOAdmin.AuditLog_RecordAction references so the whole thing builds together.

For verification, the first requirement is that normeto.libs compiles cleanly. Then, with audit logging enabled, I would check that each path still writes an entry with the right table name, record id, data type and action. Specifically: a patient insert is logged as an Insert with the Demographics sub-type. A recall is logged as an Insert on first save and as an Update afterwards. The contact-order and frame-page updates record both the before and after objects. The deletes of alerts, frame_for_vsp rows and photos are logged only when the row count equals 1, while the split-file delete is logged without a row-count check.